When building the time-tracker XML export for a period fails partway through reading the records, the app's shared database connection stays open. One cause is a task whose estimate is empty. After that, any other screen or export that opens the connection fails too, until the app restarts. One bad row or read error should not break the rest of the session. The export should always leave the shared connection closed, whether it succeeds, finds no records or fails. Success and empty-period results must not change. An empty period still gives no file.

The method that builds the TimeTrackerXML object opens DatabaseManager.DbConnection and gets a SqlCeDataReader from GetTimeCards. It then walks the rows. A new client, project or task node starts whenever the id differs from the previous row, and each row adds a TimeCard. The connection is closed at the end, just before xml is returned. That close is only reached on the happy path. If anything inside the loop throws, control leaves the method with the connection still open. The same happens if GetTimeCards itself throws.

Several lines in the loop can throw. The comment on task.Estimate already says the int cast throws when taskEstimate holds DBNull. The Guid and DateTime casts on the other columns would fail the same way on unexpected data, and the reader can also fail mid-read. The connection is one shared object, and other code opens and closes it around each command, expecting it to be closed beforehand. So a single failed export leaves it in the wrong state, and the next caller's Open probably fails. That turns one bad record into a broken session.

The fix I want is to put everything after Open inside a try and the Close inside a finally. The reader creation goes inside the try, because GetTimeCards can throw as well. I'm not using a using block on the connection. It belongs to DatabaseManager and is reused, so disposing it here would break every later caller; only Close fits. This method opens the connection unconditionally, unlike the project and task loaders that check the state first and only close if they opened it. Closing unconditionally in the finally is therefore right here. The business-layer loaders and the time card lookup are getting the same try/finally treatment, so this keeps the export consistent with them.

The return of xml moves inside the try. C# runs the finally before control leaves, so the caller still gets the built object, and the connection is closed by the time it arrives. The null case is unchanged: when the period has no rows, xml stays null and is returned as before, and callers still write no file. The exception itself still propagates to the caller. I'm only guaranteeing cleanup, not swallowing errors, so callers that report export failures keep seeing them.

The other loaders now also dispose their readers explicitly. In this method the reader still isn't disposed directly, and closing the connection in the finally is what releases it. I should check whether an explicit Dispose is worth adding here for symmetry. I also need to look at the other export paths in this class, such as ExportToCSV and anything else that opens the shared connection, since the same leak pattern probably exists there.

A test should seed a period whose task has a null estimate, call the export, and assert that it throws. It should then assert that DatabaseManager.DbConnection's state is closed, and that a following export or a project load opens the connection without error. Two more cases pin the unchanged behaviour: a normal period returns the same client, project, task and time card tree as before, and an empty period returns null with the connection closed afterwards.